Health treatments entered on mobile are checked against the input deadline (today shifted by the rule's DDayControl) and against the animal's entry and output dates. Those checks currently also compare time of day. A treatment dated on the deadline day, on the entry day or on the output day can therefore be rejected or reported when its time falls on the wrong side of the boundary. The checks should work on calendar days only. A same-day treatment should be accepted, and the validation path and the report path should agree.

In this validator, three comparisons use DateComparisonType.Strict: the deadline check against today.AddDays(healthRule.DDayControl), and the lower and upper bounds against entryDate and outputDate. That mode probably compares full timestamps. If so, a treatment on the entry day with an hour before the recorded entry time counts as "less than" the entry date. A treatment on the output day, or on the deadline day, with a later hour counts as "greater than". Users think in days, so these are false errors. The deadline check also appears a second time, in the method that builds reportComment lines, where it is guarded by result.Value. Both copies have to change together, or validation and the report will disagree.

I'll use DateComparisonType.DateOnly, the mode other modules now use for day-level bounds (breeding period results, health input filters). I won't try to truncate TreatmentDate, entryDate or the computed deadline by hand. That would spread .Date calls around, and the DateTime.MaxValue fallbacks would need separate care. Keeping DateHelper as the single place that decides the granularity is cleaner. I'm keeping the comparison direction and the strict sense ("greater than", "less than") the same. Only the granularity changes.

Edge cases: a missing entry date still falls back to DateTime.MaxValue. Any realistic treatment day is earlier than that, so the check still fails as the comment describes. A missing output date still removes the upper bound. Tests should show that a treatment on the entry day with an earlier hour passes, a treatment on the output day with a later hour passes, and a treatment on the deadline day with a later hour raises no DDayControl error. The day after the deadline should still be flagged, unless DDayControlErrorId is NoError. The report method should produce the same verdicts. Other Strict call sites elsewhere probably deserve a look too.